Two register field definitions have wrong bit masks. In CosArray1Q5Coef, EvenQuadMap0 overlaps the top reserved field. In Reg33, the reserved field overlaps SysClkFreq and IllumDutyCycle1. Decoded and encoded values for these fields come out wrong. The masks need to describe disjoint bit ranges.

Each case in the switch calls init with field names, masks, flags and scale factors. The masks are probably meant to tile a 24-bit register with no overlap. For CosArray1Q5Coef, the masks 0x00FFFF (bits 0–15) and 0x010000 (bit 16) are fine. EvenQuadMap0 uses 0xE00000, which is bits 21–23. Those bits fall inside the following 0xF00000 field (bits 20–23), and bits 17–19 are left unassigned. The field clearly belongs in the gap, so its mask should be 0x0E0000. For Reg33, SysClkFreq is 0x00003F and IllumDutyCycle1 is 0x0003C0, covering bits 0–9. The trailing reserved field is 0xFFFFF8, which starts at bit 3 and overlaps both. It should begin at bit 10, giving 0xFFFC00.

The names, flags and scales stay as they are; only these two mask values change. It is worth checking other cases in this switch for the same kind of slip. A test should pin down two things for every register definition: the masks are pairwise disjoint, and together they cover exactly 0xFFFFFF. It should also check that writing EvenQuadMap0 or SysClkFreq leaves the neighbouring fields untouched.